In ValoreLocalizzato, the local names in Clone and in the description comparison are hard to follow: neItm, listtemp1, listtemp2, tt and item1 say nothing about what they hold. The same kind of opaque naming (item2, ref2, obj, serverProxy1) appears across other model classes. These should be renamed so the copy and comparison logic reads plainly, with no change at all to behaviour, return values or comparison results.

Clone takes a MemberwiseClone, gives the copy a fresh Guid as its Id and returns it. The comparison checks whether either Descrizioni list is non-null. If both are present and their counts match, it sorts each list by Lingua.Id and walks the first one while keeping a manual counter into the second. It calls Similar pair by pair and sets ris to false, then breaks, at the first mismatch. The logic is fine. The names are the only problem: listtemp1 and listtemp2 hide which list belongs to this object and which to CompareItem, and tt hides that it is a positional index.

I'm doing a pure rename. newItem goes in Clone. In the comparison, ownSorted and otherSorted make the two sides obvious, index replaces tt, and descrizione replaces item1. I could also fold the counter into a for loop or a Zip, or drop the inner Count check, which repeats the outer one. I'm leaving all of that alone so the method behaves exactly as it does now, including the order-by-language pairing and the early break. Restructuring can be a separate change if anyone wants it.

The other model files get the same treatment in this pass: loop variables such as cadHandle and proprietaRiga, and deserialized for the objects read back from XML. The existing tests should pass untouched. If any test is worth adding, it should cover the comparison: lists holding the same languages in a different order count as similar, one mismatched description makes the result false, and a cloned item ends up with an Id that differs from the original.